QueryAttribute and SetAttribute read and write the shared attribute table with no synchronization, while Update changes that same table under the watcher lock on another thread. A lookup can therefore race with an update and return a wrong value, or the table can be corrupted. Attribute reads and writes need to be consistent with Update when the client is used from several threads.

Right now QueryAttribute calls Contains on m_WatchedAttributes and then reads the value by name as a separate step. SetAttribute assigns into the table directly, storing String.Empty in place of null. Neither takes a lock. The doc comment even says so, and notes that Update mutates m_WatchedAttributes under the m_Watchers lock. If m_WatchedAttributes is a non-generic Hashtable, as the cast to String suggests, concurrent writers are not supported. Also, the Contains check and the read that follows can interleave with a change from Update.

The simplest fix is to take the same m_Watchers lock that Update already uses, so all three paths serialize on one object. I could add a separate lock for the attribute table, but then Update would need to hold two locks, which makes ordering harder. Wrapping both the Contains check and the read in one lock block keeps them consistent with each other. I also need to rewrite the doc comment, since it currently states that no lock is taken. It is worth checking whether anything reaches these methods while already holding m_Watchers; C# locks are reentrant, so that would not deadlock anyway. A test should hammer SetAttribute and QueryAttribute concurrently with Update and check that there are no exceptions and that any found value is a stored one.